The inspection report writer decides whether each zone's maximum defect, dirt and chip area-sum limit is labelled as an absolute area ("A" wording) or a percentage ("B" wording). To do so it compares against three separate unit enums nested in the zone class. The zone class is being rebuilt around one shared unit type, so those nested enums go away and the report code stops compiling. The report must keep choosing the correct label for every zone, and it must agree with the failure-message code and the other report writer about what "absolute" means.

Right now the report builder creates the defect, dirt and chip criteria lists for each zone. For the area-sum limits it calls TranslationTables.Lookup with "MaximumDefectAreaSumA" when zone.MaxDefectAreaSumUnitType equals InspectionZone.DefectAreaSumUnitType.METRIC, and with the "B" key otherwise. Dirt uses the same pattern with DirtAreaSumUnitType.METRIC, and chips use ChipAreaSumUnitType.METRIC. Each of these items is decimal, defaults to infinity and uses 4 as its last argument. Those arguments have no reason to change.

The rewritten InspectionZone keeps all its limits in one table so the binary, XML and device-dictionary forms stay in step. It has no use for three enums that all mean the same thing. The project already has UnitType in the Profiles namespace, with Absolute and Percentage. That is the natural common type. The failure-message code compares against InspectionCriteria.AreaSumUnitType.Um2, and the other report writer compares against MaximumAreaSumUnitType.PixelArea. Both move to UnitType.Absolute in the same change, so every consumer tests the same value. In this file the "A" branch was tied to METRIC, which is the absolute-area case, so METRIC maps to UnitType.Absolute and the label choice stays the same.

The other way would be to keep the nested enums as aliases inside the new zone class, or to convert between the types at the point of comparison. Either would leave three or four names for one idea, and the next reader would have to wonder again whether METRIC, Um2 and PixelArea really match. A single shared enum is simpler. To help code that thinks in microns, I add Micron as an alias whose value equals Absolute. That lets such code say Micron without bringing in a second type. Percentage keeps its name and stays after Absolute in the declaration, and Micron is set equal to Absolute, so Micron adds no new value and the non-absolute case is still Percentage.

The alias needs care at the edges. Micron and Absolute have the same underlying value, so a comparison with either one behaves the same. Converting that value to a name, though, does not promise which of the two names comes back. If any XML or dictionary code writes UnitType by name, I need to check whether it could start writing "Micron", and make sure parsing accepts both names. Also, the ternary sends every value other than Absolute to the "B" label. Any unexpected value, including one read from an old profile, therefore shows up as a percentage. The new zone loader probably needs a look to confirm how it maps the old stored unit values onto UnitType.

No other part of this file should move. The key strings, the list order, the other ReportCriteriaItem entries and the WriteCriteria calls all stay as they are. I only update the three comparisons and make sure the Profiles namespace, where UnitType lives, is in scope. Other users of the removed nested enums elsewhere in the solution still need to be found and switched too.

A test should build a zone with each area-sum unit set to UnitType.Absolute, produce the report, and check that the defect, dirt and chip rows use the "A" translation keys. The same zone set to Percentage should produce the "B" keys. A zone set to Micron should act exactly like Absolute. The test should also check that the area-sum values still use infinity as the default when no limit is set.